Showing an info, warning or error icon in the operator IO popup views leaks a GDI+ bitmap each time, and the loaded GIF file stays locked until a garbage collection happens. The icon should still display the same way, with no leaked handle and no lingering file lock.

Right now each case of the switch on ViewModel.Icon builds pbIcon.Image as new Bitmap(new Bitmap(path)). The inner bitmap is loaded from the GIF under TpuControlBase.ResourceFolder and only serves as the source for the copy. Nothing ever disposes it, so its GDI+ handle, and probably the file handle as well, stays alive until the finalizer runs. On a panel that keeps showing popups, these pile up. I still want the outer copy, because a Bitmap created from a file keeps that file tied to the image for as long as the image lives, and the copy breaks that link. The fix is to wrap the loaded bitmap in a using block and assign a new Bitmap built from it, so the source is released right away while the PictureBox holds its own independent copy.

The same pattern sits in several sibling views, some switching on Info/Warning/Error and others on iiiInfo/iiiWarning/iiiError. They all need the same treatment. The image pbIcon held before is still never disposed when it gets replaced, which probably needs a separate look. A test should show each icon type two or more times and check that the image is set and that the GIF file is not left locked afterward.